The byte-trimming that shortens an oversized response value to fit the message size limit is copied as the same two lines into several response functions. It should have one shared implementation so that every function trims the same way and a fix lands everywhere at once.

In this function, when removing the key alone would not bring the response under the 120000-byte limit, the value is dropped. Otherwise I encode the value's string form to UTF-8 and decode it again without the last byteCount - limit bytes. Then I trim any trailing '\uFFFD' so that a multibyte character split by the cut disappears. The other response functions repeat exactly this encode, slice, decode and trim sequence, with only the variable names changed. I'll move it into one protected static helper on the shared base class next to C2dResponse. It will take the text and the excess byte count, and every call site will use it.

Behaviour must not change. It is still a byte-based cut with the split character dropped, and the result is still a string. The note about dropped characters belongs on the helper, so the call-site comments get shorter. A test should cut a value that ends in multibyte characters with the cut landing mid-character. It should check that the result is a valid prefix no longer than the allowed bytes.